The generated Lua wrappers force each value through a cast to UnityEngine.Object or object before handing it to LuaManager.Push. Values should go to Push under their own static type, so LuaManager's overloads choose the handling and the wrappers stop overriding that choice.

Right now the wrapper that returns arg0.GetTransformByIndex(arg1) pushes a UnityEngine.Transform by casting it to UnityEngine.Object first. The UIEasyGrid item getter does the same with obj.item. The same pattern runs through the other wrappers: tween constructors, component constructors, CellPrefab, mainAsset, tweenTarget and Controller. There are also (object) casts on typeof(...) results and on plain objects. Each cast fixes the overload at the call site. Any more specific overload that LuaManager.Push has, or later gains, is therefore skipped. I am dropping the casts and passing the value as it is. I am not changing the Push overload set from here, because the wrappers are many and uniform, and resolution belongs in one place.

The risk is a change in which overload gets picked. I still need to confirm that a Transform, or whatever type item is, resolves to an overload that handles a null or destroyed Unity object the same way the UnityEngine.Object overload did. I also need to check what a bare System.Type now binds to in GetClassType, which should probably be done across all the wrappers that change with this. A test should push a live Transform, a null item and a destroyed item, and a class type. It should then assert that Lua receives the same userdata, or nil, as it did with the casts.